The host scene does not yet play like the real game. Start skips the Android permission scene and goes straight to the loading screen, so the grant, deny and "don't ask again" paths never run. Much of what the editor wired is also missing or wrong. There is no "click optionsButton", credits screen, reset-save flow, achievements or stats button, or debug-menu button. Coins stop flying during boss fights, cannons are always on, and the flash tint, boss layers, encore ticket and era vehicles are not set up. I want the typed-command tests for options, saving, heroes and the core loop to run the game as players see it.

Right now `Start` loads "LoadScreen" directly, and `LoadScene` knows only the loading, main and reset scenes. `AndroidPermissionGranter` never runs. The main scene is built from the saved views through `SceneFiller`, but everything the editor added by hand is missing. No button opens the options menu, the achievement screen or the stats screen. The credits view doesn't exist, and the reset-save buttons do nothing. In the development scene nothing shows the debug menu. The commands a test types, such as "click optionsButton" or "click creditsButton", have nothing to hit.

For the permission scene I'll build the granter under a popup navigation root. The platform side is mine to provide through `UnityHost.SetJavaAnswer` on the plugin class. "checkPermissions" answers with the current state. "grantPermission" shows a small dialog with allow, deny and never-ask-again buttons. A real plugin replies through UnitySendMessage, not inside the call, so I'll send the callback from a coroutine on the granter one frame later. `AnswerPermission` takes a null dialog for the check path. I won't make every existing test click through a permission popup. Instead I'll add an `askPermission` flag that defaults to false, so permission starts granted. The existing `new GameScene(resources, save)` then still reaches the privacy popup and "click continueButton" as before.

For the main scene I'll add the missing openers with one small helper that puts a named `Button` under a parent. `WireOptionsMenu` covers the options, credits and reset wiring and the platform groups. The menu's popups have to sit beside the menu, not inside it, because the popup navigation hides the menu while one of them is open. Otherwise the credits would be hidden along with it. The reset confirm ends in `OnlineServiceFacade.instance.ResetSaveData()`, which is probably where the quit request comes from. I still need to check that. `CreditsView` also needs serialized values (file, speed, spacing, threshold) and a line count. `NotificationView`, `AudioView` and `CharacterFlashView` get the values their Reset() would give, so the flash actually fades and the guitar volume behaves.

Several placements are wrong, not just missing. The collectable manager lives under the full-scene objects, which the boss scene hides, so coins freeze mid-flight. It should get its own root. The flash view was added as a "Tint" child, but it has to sit on the character itself, above its art. That is why `HeroView` and `SidekickView` also need an `SVGRenderer` companion. The boss animator isn't serialized, so I'll hand it in from outside. The four boss layers have to start hidden. Each cannon's firing effect starts off. The cannon's stage part comes from its skill's perk, matched by "Skill" plus the buff name starting with the skill name. Cannons for skills without a duration are instant.

Some cases need care. The perk lookup uses `First`, so a skill with no matching perk throws while the scene is built, and it's better that it fails loudly there. The encore ticket's animator needs a trigger mapped to a state tagged Complete, or the confirm popup waits forever. The era view needs one sprite more than it has changing perks, for the point after all of them are bought. `CloseApplicationPopupDialogView` joins the same type list as `HeroInfoView` and the other popups.

The tests should cover the options menu: notifications toggle off, and credits show `creditLines` after a wait. Reset should ask twice, set `quitRequested` only after the final ok, and leave no gold on a fresh start. They should check the hero and sidekick menus and the core loop through a boss, with `UnityHost.exceptions` empty each time. A test that turns on `askPermission` should cover deny, then allow, ending on the loading screen.